In the limb branch of this filter, where the Kalman init sensor list is built, the two local values that hold each entry's suit sensor addresses have two-letter names, ST and SA. They are hard to read, and a comment is needed to explain which is the source and which is the target. Please rename them so each name says what it holds and matches the field it fills on the sensor entry. Behaviour must stay exactly the same: every case keeps its address pair and quaternion values.

Inside the limb branch, a switch on the counter i picks a pair of suit sensor addresses and a quaternion for each entry. The pairs are: 1 and 2 for the left lower leg, 129 and 130 for the right lower leg, 1 and 3 for the left foot, 129 and 131 for the right foot, 34 and 35 for the left arm, 98 and 99 for the right arm, and 1 and 1 in the default case with an identity rotation. The two address locals are uint values named ST and SA. After the switch they go into a new InitKalmanStructs.KalmanInitSensor, where ST fills sourceAddress and SA fills targetAddress. A comment in case 1 exists partly to say that ST is the source sensor and SA the target. That is the sign the names carry no meaning of their own.

The problem is readability, not behaviour. "SA" reads more like "source address" than "target address", so the short names invite the swap the comment warns about. Swapping them would pair each axis estimate with the wrong sensors and corrupt the Kalman initialisation without any error. I want the names to carry the meaning themselves. I rename ST to sourceAddress and SA to targetAddress, the same names as the struct fields they populate. I considered names like srcAddr or a small tuple, but matching the field names makes the mapping impossible to misread at the assignment site.

Using identical names means the object initializer reads sourceAddress = sourceAddress and targetAddress = targetAddress. In a C# object initializer the left side always binds to the member of the object being created and the right side to the local in scope, so this compiles and assigns correctly. It looks odd at first glance but is a common idiom. Once it exists, the case 1 comment no longer needs to say which is source and which is target. I keep the part saying these are suit sensor addresses matched by getSensorIndices, because that still tells the reader where the numbers come from.

Every case assigns both locals, including the two composed-quaternion cases for the feet (the q_TL_from_LL and q_TR_from_LR paths) and the default branch. Each must be renamed consistently or the definite-assignment check fails to compile. That check works in my favour: any missed site is a compile error, not a silent behaviour change. The W, X, Y and Z locals keep their single-letter names here because they map directly to quaternion components and the lowercase fields x, y, z. I leave them alone to keep the change focused.

Nothing else should need to change. The locals are declared inside the limb block and do not leave it, and the struct fields already have the target names. I should still search the file for any other ST or SA use in this scope, such as a log line, to be sure.

Since behaviour must stay identical, a useful test builds the init list for the limb entries and checks the source and target address of each resulting sensor against the expected pairs. It should confirm the source and target are not swapped and the default entry is 1 and 1 with an identity quaternion. That test guards against exactly the swap the old names made easy.